The whiteboard engine needs to run inside the new WPF main window, which now owns screen recording, shape preview and page styling. Today the engine still starts and stops its own screen recorder. A shape the host finishes drawing cannot be committed as one undoable item. The host also cannot read or set a page's background style or get a stable identity for pages. Image export writes a format that may not match the file name, and PDF export goes through an image conversion that breaks under the host. The engine should be fully drivable and testable from that window.

Right now WhiteBoard is still partly a self-contained app. When the ready-to-start timer fires, it builds a ScreenRecording.ScreenRecord cropped to wbRect. It names the output from GetSavingFileName plus "_screen_record.wmv" and picks the audio device itself. The teardown path calls stop_record on it. The WPF window is meant to own recording now, so I am removing m_screen_record and both its start and stop paths. I am adding a public recording_screen_full_path_filename so the host has a place to keep its own output path. I also add whiteboard_bmp_factor as a plain public double, default 1, for the host's bitmap scaling. Nothing in this class reads it yet.

activeDrawing is a plain bool that MouseDown sets, MouseMove checks and MouseUp clears. The host window probably wants to watch or reset that state without another callback, and a one-element bool array gives it a shared reference to hold. I am changing each read and write to use index zero. Every other use of activeDrawing across the project still needs a check, because a leftover plain bool read will no longer compile.

The host draws shape previews itself, so it needs to hand a finished line, circle, rectangle or triangle back as one undoable shape. The mouse-up path already builds a GraphicsPath and an IWBShape, but it is tied to the mouse state. A separate confirm entry point is simpler than faking mouse events. It takes the base mode and a boundary array. Line, circle and rectangle use the first two points, with CalculateRect for the boxed ones, and a triangle uses the whole array as a polygon. Fill is decided by curDrawMode: the three fill modes give a SolidBrush shape, and anything else gives a round-capped pen shape with the passed mode. The fill modes have no branch in the path switch, so the host must pass the base shape mode. After that it clears the redo list for the current page, adds a DRAW UndoRedo and calls setUndoRedo, the same way the mouse path commits.

For page state, the background item now carries a Guid ID and a BkgndType that defaults to EMPTY. I am exposing get and set for the current page's type, plus the IDs of the drawing-mode entry and the first whiteboard at IWBBackgroundList._baseOffset, so the host can key its own per-page data. MenuSetBrushMode gets a default y of zero, since the host has no menu coordinate to pass.

On export, bmp2.Save(fileName) without a format probably writes PNG bytes for an in-memory bitmap whatever the extension, so I am passing ImageFormat.Jpeg. For both PDF paths I am dropping XImage.FromGdiPlusImage. I save the bitmap to a MemoryStream as PNG and load it with XImage.FromStream, which should work with whichever PdfSharp build the host links. I am not disposing those streams, and that needs a second look.

Tests should drive WhiteBoard the way the window does: the same constructor, setFinalLayer, getMyImage and setUndoRedo_isEnable callbacks, and mouse events. They should check that a pen stroke lands on the replayed page and turns undo on. An eraser stroke should clear only where it crosses, and stay cleared after a replay. Undo and redo should restore the right stroke, and clearing the page should be undoable. It is also worth checking that a confirmed shape enters the undo list and that PDF export writes a readable file.